When the stereo render window's thread fails, the failure is lost. If the D3D device cannot be initialized, or mesh loading throws, the exception dies on the background thread. The caller waiting for the window to be displayed then probably waits forever, and it never learns what went wrong. Execute should fail with the original error instead of hanging silently.

Execute resets windowDisplayed, starts windowThread, blocks on windowDisplayed.WaitOne(), and then removes the thread from the running list. ShowRenderWindow runs on that thread. When deviceOK is false it throws a FennoniaException there, and nothing ever signals windowDisplayed. The loading block only catches ThreadAbortException. So any other exception escapes the thread, and the waiting caller gets neither a signal nor the error. I don't want to catch and rethrow inside the worker thread, and I don't want to add a timeout to the wait. Instead I'll store the failure in a field the caller can see. ShowRenderWindow records the exception, sets windowDisplayed and returns. Once the wait ends, Execute rethrows it after RemoveRunningThread. The field must be cleared alongside the Reset so an error from an earlier run can't fire again.

The abort path should still return quietly, without recording anything. When loading fails, the eye windows may already exist on this thread. I'll close every open form this thread owns, checking InvokeRequired over a copy of Application.OpenForms, before signalling. Rethrowing with "throw ex" loses the worker's stack trace. That's acceptable for now, but worth noting. A test should drive both the device-failure path and a load failure. It should check that Execute returns promptly with the same exception. It should also check that a following successful run doesn't see a stale error.